On the Liveries page, the livery draft records which surface batch was loaded but not which vehicle model that surface belongs to. The draft should also capture the model, so later work on the draft is tied to the right vehicle, not just to a batch.

LoadSurface requests designer/geometry for a model and batch. After the await it returns early if current is no longer "Liveries", then sets draftBatch from the server's reply and builds the guide geometry. Nothing on the draft records the model argument, so the draft knows which batch it holds but not which vehicle. Code that later submits or compares the draft probably has to fall back on whatever model is selected at that moment, which may already differ.

I will set draftModel = model right next to draftBatch, after the page check, so a reply arriving after the user has left Liveries cannot overwrite it. Since the reply's batch is what gets stored, I keep the model from the request argument. I also update the comments to talk about the draft as a whole. draftModel has to exist as a field, and its readers still need a look. A test should switch models on Liveries and check that draftModel and draftBatch match, and that leaving the page mid-request changes neither.